When the rest bonus is doubled, the popup's count-up starts from half of one step rather than half the bonus, then counts up from zero after the pause. The display should show half the bonus first and then count up from that point to the full amount.

In the rest bonus coroutine, `add` is one fiftieth of `bonus`, or `bonus` itself when that is below 1. For the doubled bonus, the text first shows `add * 0.5`, which is a tiny fraction of the bonus. After the half-second pause, `value` starts at 0, so the counter drops back and climbs from nothing. The intended effect is different. The player should see the base half appear first, then watch it roll up to the doubled total. The cause is simple: the wrong quantity is halved, and the loop's starting value ignores the doubled case.

I'll show `bonus * 0.5` before the pause and start `value` at the same `bonus * 0.5` when `isDoubleBonus` is set. That way the loop continues from what is already on screen. I'm keeping the step size `add` unchanged rather than recomputing it from the remaining half. Because of that, the roll takes about 25 frames instead of 50, and I'll note this in the `rollingFrames` comment. The final exact write after the loop still handles overshoot. A test should check that the first displayed value equals half the bonus and that the count never goes below it.